The battle tests carry their own private copies of helpers that other test classes also need: recording dispatched events, hanging a blank child object under a parent, holding a prefab out of the scene, and dressing the blank robot models with the parts the battle expects. The hangar tests keep their own versions of the same ideas under different names. Those copies can drift apart, and a test that wants both battle and hangar setup cannot share them. The battle tests should take these pieces from the common test world and behave exactly as they do today.

Today the battle test class has three private helpers. Record adds a handler on EventDispatcher.Instance that appends each EventArgs to a list. Asset loads a GameObject through Resources.Load. Part creates a named GameObject and parents it under a given object. DressArt uses them to give the old-rusty legs an Animation and a HeadLocator, to give the body the two weapon connectors, and to build the machine-gun prefab with its muzzle, sparks, bullet and hand connectors. The scene builder makes its own inactive "Prefabs" holder and puts PlayerRobot under it.

The hangar tests do the same work with their own SignIn, Stored, Shown and BuildHangar. The World class is now getting public Child, Prefab, Record, Stored, DressRobots and BuildHangar, so the battle-side copies should go and every call should point at World. Part and World.Child have the same body, so each Part call becomes World.Child and nothing changes. The same holds for Record and World.Record.

The robot dressing is the one part that is not a plain rename. World.DressRobots loops over every mech context from ItemsConstructor<MechConstructor, MechContext> and loads legs and body through AssetBundleManager using the context's LegsPath and MeshPath. It does not use the hardcoded "Robots/old-rusty/..." Resources paths. It also adds a MeshRenderer to the body, which the current battle code does not. It checks whether an Animation or MeshRenderer already exists before dressing, so calling it from both BuildHangar and the battle setup in one run does not add HeadLocator or connectors twice. I will still check that the old-rusty context's paths resolve to the same models the battle loads, so the battle finds its HeadLocator and connectors where it did before. I am keeping the machine-gun setup in the battle tests because only the battle needs it. Asset was only ever used with a direct Resources.Load, so I inline that one load for the gun instead of adding another World helper.

World.Prefab creates a new inactive "Prefabs" holder on each call, where the battle builder made one holder for PlayerRobot. Only one prefab is built here, so the result is the same: an inactive parent keeps PlayerRobot out of the scene. The mech_head, its connectors and CameraHolder still hang off the prefab through World.Child.

The rest of the file has to change along with this. The Wire helper's GameObject and widget fields, the UISliderNG foreground, the TextMessanger "Line" label and the award icons in the popup builder all switch from Part to World.Child. Nothing in this class still uses Record, Asset or Part once they are deleted. The hangar and hangar-shop test classes switch to the World versions in the same way.

The battle tests themselves should not change their assertions. The online battle still has to see playerConnected and gameStarted. Health messages should still produce playSound events. The win popup should add 30 × (streak − 1) soft currency when there is an award and should give a power-up only when the streak award is one. If these tests pass unchanged, that shows the move kept behaviour. If the weapon connectors or HeadLocator stopped turning up where the battle looks, the fight tests would be the ones to fail.